The reward cells no longer compile. The sprite-wrapper APIs in ManagedSprite now name their parameters differently, and the old argument names (fallback:, origins:, isLocked:) no longer match. DailyRewardsCell and its sibling UI classes need to call the current signatures so the project builds again, with no change in behaviour.

DailyRewardsCell builds the Coins and Gems icons with a ManagedSprite.ParameterWrapper. It passes the preloaded "Coin_Shadow" or "Gem_Shadow" sprite, LoadOrigins.Preloaded, and safeFallback through the named argument fallback. The constructor's parameter is now called fallbackSprite, so the named argument no longer binds. I could pass safeFallback by position instead. I'd rather keep the named form and rename it to fallbackSprite, because any optional parameters between them could shift, and the label makes the intent clear.

The same rename applies to GiftBoxCell and ExplorationCell, including GetParameterWrapper and GetUnknownSilhouetteSpriteParameterWrapper. In those files, isLocked: false becomes a positional false, so I need to check that the second parameter really is the lock flag. StoreButton's SetSprite now takes loadOrigin instead of origins. ExplorationCell also needs GetConditionalStrings to be consumed as a string array. The real test is a clean compile. After that, a quick check that Coins and Gems still show their shadow sprites and fall back to safeFallback when the sprite is missing.